Adding a lazy setting profile whose name is still pending registers it under a null name and then also runs the normal add, so it is added twice. An identity change on such a profile also ends its tracking before its name has loaded. Pending profiles should be registered once and stay tracked until their name actually loads.

In Add, when HandleIfInitialized reports that the profile is not ready, the code checks Contains on the UniqueID, calls AddProfile with a null name, and records the profile in NeedsNameDict. It then falls out of the if block and also calls base.Add(profile). The comment even says the base Add "runs for every profile", which is the bug. The fix is an early return after the tracking step, so only ready profiles reach base.Add. I also correct the comment to match.

In the identity-change handler, the comment says tracking ends only for a profile "that has its name loaded", but the condition checks only NeedsNameInitialized. So a profile whose name is not yet created probably gets OnNameInitialized too early and drops out of NeedsNameDict. I add lProfile.IsNameCreated to the condition rather than changing NeedsNameInitialized, because that helper is probably used elsewhere. Tests should check three things. Adding a pending profile stores exactly one entry. A ready profile still goes through base.Add. An identity change on a pending profile leaves it tracked until its name is created.